The physical DEF label on the weapon damage calculation page shows the wrong thing. It reflects the selected equipment upgrade's effects instead of the physical defense tied to the current damage result. It should show the physical defense value from the calculation so users see figures that make sense together.

Right now LabelPhysicalDEF binds its text to Equipment, through the path SelectedUpgrade.Effects. So the label shows whatever the upgrade's effects object becomes as a string. That is not a defense number, and it does not track the calculation. Meanwhile PanelPhysical, the panel the label sits in, already switches its visibility from DamageCalcResult using DamageCalcResultToVisibilityConverter. That makes DamageCalcResult the natural source for the label too.

I'll bind the label's TextProperty to DamageCalcResult and pass in a new PhysicalDefToStringConverter, following the same Bind(property, path, converter) pattern the panels use. The converter has to handle a null or missing result without throwing, probably by returning an empty string, since the panel can be hidden when there is no result. It also has to format the physical defense value in a consistent way. I still need to check which member on the result type holds the physical DEF. A test should pin down the converter's output for a result with a known physical DEF, and for a null result.